The grenade code carries some small readability snags. Inside the Grenades class, references to its own FirstCustom and LastCustom constants are written out with the class name. In the fin-stabilisation torque code, the spin about the nose axis is held in a variable called "yawish", which describes it wrongly, since the comment says it is roll about the nose. I want these cleaned up so the code reads the way it behaves and the next person tuning the flight model is not misled. There should be no change in how grenades label, list, or fly.

Inside Grenades, Label, FullName, BarcodeOf and Available all spell out Grenades.FirstCustom or Grenades.LastCustom. Those are members of the same static class, so the prefix adds nothing and makes the lines look like they reach into another type. Dropping it means the names resolve to the same constants. The arithmetic stays exactly as it is: kind minus FirstCustom plus one for the "MOD n" and "Mod grenade n" strings, kind minus FirstCustom for the barcode slot index, and the two loop bounds in Available. Available still uses strictly less than FirstCustom for built-ins and less-or-equal LastCustom for mod kinds.

The bigger readability problem is in the fin torque routine. It computes Vector3.Dot(w, nose), the angular velocity component about the nose axis, and names it "yawish". The comment beside it already says "spin about the nose axis", and the value is used twice. First it is subtracted out to get crossRate, the turning part that the damping acts on. Second, the roll term drives it toward the RollRate times speed target. Calling it yaw is wrong and invites someone to tweak it as if it were a heading rate. I'll rename it noseSpin, which matches the comment, and realign the trailing comments so they still line up.

I'm choosing a rename over restructuring, such as splitting the torque into separate weathercock, damping and roll helpers. A rename keeps every coefficient and operation order identical: the 0.32 times speed squared weathercock, the damping of 0.5 plus 0.06 times speed, and the 1.5 roll gain. That makes it easy to confirm by reading that the physics hasn't moved. The same tidy-up goes on alongside in other files, replacing cryptic locals such as pl, kind2, kindE, rl and rli with descriptive names, so this fits that pattern.

There are no edge cases in the behavioural sense, because nothing computed changes. The one thing to check is that no other identifier named FirstCustom or LastCustom is in scope inside Grenades that could shadow the class constants. If one were, the unqualified names would silently bind to the wrong thing. Any existing test should pass unchanged. Worth pinning down: Label of the first custom kind gives "MOD 1", BarcodeOf returns null for built-in kinds, and Available lists only built-ins when Rules.ModGrenades is off.